A quest whose objectives are all done now waits for the player to hand it in before it counts as complete. That waiting state is separate from completion. The runtime still looks for quests in the Complete state when it offers the shared hand-in line and resolves an ending, so a quest ready to turn in never offers the hand-in. The player cannot finish it.

The runtime has three places that decide whether a quest is ready to hand in, and all three check for `QuestState.Complete`. The first is the last-hand-in path, which returns the shared `LastHandedLine` only at the hand-in NPC. The other two are queries that fetch the single instance (`Limit = 1`) in a ready state for the conversation's platform and quest. One of them returns early when nothing matches. The other passes the match to `QuestFlow.EndingOf`, or uses null when nothing matches. With the new `ReadyToTurnIn` state, an instance whose objectives are done sits in that state and does not become Complete until it is handed in. So all three checks miss it: no shared line, no ending, and the quest cannot be finished.

I could accept both states, but a Complete instance has already been handed in, and counting it could offer the hand-in twice. So I switch each check to `ReadyToTurnIn` alone. Elsewhere, the notifier maps `ReadyForTurnIn` events to `ObjectiveCompleted`. Tests should cover these cases: a ready instance gets the line and the ending at the right NPC, a wrong NPC gets nothing, and an already-Complete instance is ignored.